In ChatRestClient, two spots store a value in a temporary local only to return it on the next line: the deserialized invite-accept result and the built HttpRequestMessage. This is small noise that makes the methods harder to read. It should be tidied up, with behaviour left exactly as it is.

In the invite-accept path, the code deserializes the body into `parsed` inside a try block and then returns `parsed`. The catch returns a synthetic `ContactInviteAcceptResult` carrying the status code. The request builder does something similar: it assigns a new `HttpRequestMessage` with the bearer Authorization header to `req`, then returns `req`. Neither local is used for anything else, so I can return the expressions directly. This fits the wider cleanup, which also drops fully qualified type names and redundant casts and conditionals in other files.

The question is whether behaviour shifts. Returning the `Deserialize` call from inside the try still lets any exception reach the catch, so the fallback is unchanged. The comment about a literal "null" body yielding null still holds and stays next to the return. The object initializer on the request is unaffected. No new test is needed, though existing tests should still cover the null body, malformed JSON and the header being set.